Moving a repository item from a share into a Dalranix directory does not work like moving it into a Customer directory. This file checks RepositoryKind.Usb instead. Share-to-Dalranix moves should get the same share-to-custom handling, consistent with the other repository item types.

The move logic in this file first sends share-to-share and custom-to-share cases to their own handlers. After that it checks whether the target is Customer or Usb, and when the source is a Share it does the share-to-custom move. Anything else falls through to a plain re-index. The sibling item types are being changed to check Customer or Dalranix. Each one currently names a different second kind (Local, User, None, Unspecified, Unknown, Firmware, Opal, Std). Keeping Usb here would leave this item type out of step. A Share-to-Dalranix move would then skip the share-to-custom step and fall through to the plain re-index, as it does today.

I'll change the second kind in the target check to RepositoryKind.Dalranix and update the comment to match. I'll leave the branching as it is rather than factoring it into a shared helper. The other files use slightly different shapes, so a shared helper would be a bigger change than needed. I still need to check whether anything else in this file still uses Usb in move logic. A test should pin down three cases: Share to Dalranix calls the share-to-custom path, Customer to Dalranix only re-indexes, and Share to Usb no longer takes the share-to-custom path.